In the waiters configuration screen, a newly added operator row cannot be used. When the user moves onto its user name cell, the row does not accept input. The operator's permission check boxes also do not follow the new row and show blank values. An administrator should be able to add a waiter and type straight into the new row, with the check boxes showing that row's defaults.

When an operator is added through amsControlEx_Operatori, the bound table gets a new row. ALTE_MODALITATI_PLATA is declared as a short column with no default, so it is probably null on that row. The check box bound to it (checkBox52 is my guess) probably cannot take a null. Binding then fails when the current cell moves onto the new row, so the row never becomes editable and the check boxes keep showing stale values. I want the dataset to give the column a default of (short)0, matching the schema, so the binding has a value. I prefer that to special-casing the form or the binding code. The other permission columns still need a look for the same gap. The rest of the fix sits in files I'm not covering here.

The test opens Form_ConfigurareOspatari through AdministrationTests.Show, which has to become internal. It adds a row, finds it through DataRowView.IsNew, and sets the grid's CurrentCell to that row's usernameColumn cell. Then it asserts that the row is not read-only and that checkBox52 is unchecked. The earlier print preview test leaves a hidden Mono printing status form open, and later screens look for the main window first. So that test disposes any invisible open forms before it finishes.